The multi-album order screen (Form5) opens from the main menu but does not respond. Dropping image files or a folder on the four slot buttons or their grids adds nothing and does not fill in the customer name. Clicking a slot button opens no file picker, and the submit button does nothing. The screen should work like the single album order: drops and file picks fill the right slot's grid, and submit runs its checks and registers the order. Until it does, multi-album orders cannot be placed at all.

Form5 already has the handler bodies. Button1_DragDrop is shared by Button101, Button201, Button301, Button401 and DataGridView1, 21, 31 and 41, and works out the slot from the VButton array. Button101_Click opens the picker for a slot, and Button3_Click runs the submit. Button1_DragEnter sits in another part of the partial class. None of these subs carries a Handles clause, so as far as the declarations go they are never called. That fits what users see. Before I add anything, I still need to check the designer part for AddHandler lines, because wiring the same event twice would make every drop or click run two times.

I will wire them with Handles clauses on the existing subs rather than AddHandler calls in a Load handler. Form1 and the other forms use Handles throughout, and the declarations then show which controls share each routine. DragEnter needs the same list of eight controls as DragDrop. Without it, the cursor shows the no-drop sign and the desktop never delivers the drop to a real user, even once DragDrop is wired. The click handler covers only the four buttons, and submit covers only Button3. While I am in Button3_Click, I will write the ordercount.csv path as C:/Zalrivik_Album/ordercount.csv instead of using backslashes. I expect Windows file calls to resolve it to the same file, but the counter read still needs checking afterwards.

A test should open Form5 and call OnDragDrop on Button101 with image files from a customer folder. It should then assert that DataGridView1 gains the rows and that the customer name is set. It should also drop on a grid such as DataGridView21 and check that the files go to the second slot. Finally, it should run Button3.PerformClick and confirm the submit checks actually run, for example that the missing-notes prompt appears.